The min-dim-level data handler starts its reads and writes through script methods with unclear two-letter names (df, dg, dh, de). One of them, df, is used both to read and to write the Enabled setting, so it is hard to see which call touches which setting. I want each read and write in the handler to go through the script's descriptively named queueing entry points. Behaviour should stay the same: the same keys, the same read/write status, the same nodes, and the physical minimum still read before the value.

Today ReadEnabled calls df(ReadNode) for FeatureSet.MinDimLevel.Enabled, and WriteEnabled calls a df overload with Model.FeatureEnabled and WriteNode. When its condition holds, ReadConfiguration calls dh for PhysicalMinDimLevel and then dg for Value. WriteConfiguration calls de with ModelData.MinDimLevelValue.Value. Every call is wrapped in ExecuteReadWriteFunction with a FeatureSet key. The names say nothing about what each call does. Because df covers both a read and a write, a reader cannot tell them apart without going to the script.

The abstract MinDimLevelScript already has internal methods that match these calls one to one. Each one clears the cached FeatureData table for its key and then queues an action with the right ReadWriteStatus. RouteNodeUpdate reads Enabled and RouteEnabledNodeUpdate writes it. RoutePhysicalNodeUpdate reads PhysicalMinDimLevel. RouteValueNodeClear reads Value, even though its name suggests a clear, and RouteValueNodeUpdate writes Value. I will call these directly through the existing cast to MinDimLevelScript2 rather than keep the short names as aliases, since aliases would leave two entry points for each operation. The script side is also getting renames for the queued actions, and two using directives elsewhere become using static Utility.FeatureSet. I still need to check whether anything else calls df, dg, dh or de before those can go.

The order in ReadConfiguration has to stay the same. The physical-minimum read is queued before the value read, so the limit is in place when the value arrives. RouteValueNodeUpdate clears the cached row only after its range check passes, so a rejected write still keeps the old row.

A test should pin down four things. Each handler method queues exactly one action on the expected key, with Read or Write status and the read or write node as appropriate. PhysicalMinDimLevel is queued ahead of Value when the condition holds. An out-of-range write leaves the cached Value row in place.